When the Excel export dialog opens, the panel it shows can be cut off. This affects both the simple export panel and the template export panel, and some of their fields end up below the visible area. Users then cannot see or set every export option before confirming. The export test should also fail whenever the shown panel does not fit all of its visible fields.

In the tests, the Export helper answers the ExportExcelDlg with OK right away. It never checks what the dialog actually shows, so a panel that is clipped still passes. In the dialog, tableLayoutPanel4 (simple export) and tableLayoutPanel7 (template export) were both added to tableLayoutPanel2 at cell 0,0, and only their Visible flag is toggled. A table layout that keeps hidden controls in its cells can therefore push the shown panel into a cell it does not own. My fix in the dialog is to give the shown panel cell 0,0 and the hidden one cell 0,1, and to redo this each time the type is switched. I prefer this to removing the hidden panel from the table, because the designer setup and the existing column collapse stay as they are.

For the test, I keep the Answering callback but make it conditional. It finds whichever of the two panels is Visible, which must be exactly one, so I use Single. It then checks that every visible child's Bottom is within that panel's ClientSize.Height. It records the result; if everything fits, it answers OK, and if not, it answers Cancel. After Answering returns, the helper asserts the recorded flag with the message "the export dialog's panel is cut off". Answering Cancel means a failing run does not carry on into file naming. Export still returns the list of shown messages unchanged.